In the Battle code, every call to the crowd-center proxy has to pass the alive flag, even though it is nearly always true. Every member-list query has to build an explicit LifeState array. Callers in the new view, controller and effect code should be able to call these queries more simply, while existing calls keep working.

GetCrowdCenterProxy(bool alive) returns a closure that calls GetCenterOfCrowd(side, alive). Every caller must state alive even when it just wants living members. GetMemberInfoList(int side, LifeState[] lifeStates) forces callers to write new LifeState[]{...} even for a single state. I'll give alive a default of true and make lifeStates a params array. Both changes are compatible at the source level: existing calls that pass a bool or a built array still compile the same way. I prefer this to adding overloads because it keeps one method for each query.

One edge case: with params, a call that passes only side now compiles and gives an empty array. That must not crash and should probably return an empty list. I still need to check what the loop over Keys does with it. I'm also adding using Interface.Base, since the new base types sit in that namespace. A test should check that the no-argument proxy matches alive=true, and that single-state, multi-state and array calls return the same members.